On the leave allocation page, when the "<default>" scheme is selected, the grid correctly lists the rows whose scheme code is NULL or empty. However, deleting the last row or saving edits for that scheme does nothing to those rows, so users see changes that never persist. Saving and deleting should affect exactly the rows the grid displays for the selected scheme, including the default one, and should stay limited to that scheme so that rows in other schemes are never touched.

The grid loader, BindData, is documented so that an empty or hidden selection matches rows where the column is NULL or empty, not all rows. The delete and update statements build their filter differently. They compare [CODE] with the trimmed ddlLvSchm.SelectedValue. For the "<default>" scheme that value is empty, which gives [CODE] = ''. That never matches a NULL [CODE], and in SQL equality with NULL is never true. So for default-scheme rows stored with NULL, the delete and the per-row update match nothing, even though BindData displays those rows. ExecuteNonQuery probably still returns success, because affecting zero rows is not an error, so the failure goes unnoticed.

I want one helper that returns the scheme condition and that both statements call. When the trimmed selection is empty it produces "([CODE] IS NULL OR [CODE] = '')". Otherwise it produces the equality with the value passed through SqlText, as before. The parentheses matter because the condition is joined with AND [ID] = ...; without them the OR would let the ID limit apply only to the empty-string branch, which widens the match. I am not copying the condition inline twice, because that repeats the pattern that let these statements drift from BindData. I am also not dropping the scheme filter for the default scheme: the existing comment says the [CODE] match is what keeps the delete inside the selected scheme.

A non-empty value behaves exactly as it does now. One thing still needs a look: BindData may build its own equivalent condition inline, and it could use the new helper so all three stay in sync. I am leaving it alone for now. Whitespace-only codes in the data would still not match the default branch, but that mirrors what BindData does, so I keep the two consistent.

Tests should cover the default scheme with rows holding both NULL and '' in [CODE]. Update and delete must affect the targeted ID in each case, and a row with the same ID under a named scheme must stay untouched. For a named scheme, the behaviour should be the same as before the fix.